Two input problems need fixing. A device that gets picked up as the current input device can still be disabled, so the game ignores it. The binding-conflict check also reports false clashes: any binding whose path merely ends with the same text as another control's path counts as a clash. Devices should work once selected, and only real path matches should count as conflicts.

In the device loop, when `flag` is set the code just clears it and moves on. It never checks whether `device` is enabled. If the Input System has disabled that device, for example after an earlier pass in the else branch or some other code path, the player ends up with a chosen device that produces no input. I'll call `InputSystem.EnableDevice(device)` there, but only when `device.enabled` is false, so already-active devices aren't re-enabled needlessly.

In the clash query, `binding.path.EndsWithFast(contextPath)` is a raw suffix match, so a short control path can match the tail of a longer, different control name. I'll require the match to start at a path separator by testing for "/" + contextPath, which anchors it to whole path segments. This probably still assumes `contextPath` has no leading slash, which is worth confirming. The other filters stay the same: the action must be enabled and must not be the action itself. Tests should show that a control name that is only a suffix of another no longer clashes, that true duplicates still clash, and that a disabled device becomes enabled when it is selected.